The session command base class no longer matches the updated resolver, version-checker and project APIs that the rest of the plugin now uses. Command registration, feature-flag checks and the session key all call members that have been renamed or reshaped. The class needs to build and behave against the new surface, so that every command deriving from it (the site selector, the model validation launcher and others) keeps registering, checking flags and keying sessions correctly.

Right now the base class registers each AbstractServiceCommand from GetCommands() through resolver.Register for both the Dynamic and Static LoadMode, then registers GetSessionCommands() through RegisterAll for both modes. CheckFlag asks VersionChecker.IsEnabled with the service, flag name and default. GetSessionKey returns GetSession().GetSessionId(). The surrounding code is moving to a new resolver and client shape. Subclasses now call resolver.GetHost and CreateHost instead of ResolveView and RegisterView, and sites expose ID and GetCadModules. The base class has to follow. I map Register to ApplyBehaviour<AbstractServiceCommand> and RegisterAll to ApplySessionCommands, keeping both load modes and the same order. I map IsEnabled to CheckVersion with the same arguments and the same default handling.

The session key is the part that changes meaning, not just its name. I am switching it to GetProject().PrimaryFormat().GetGroup(), the same value ModelValidationLauncher now uses as the base of its address. Anything that caches or looks up state by session key will then group by project rather than by connection. Callers of GetSessionKey and any overrides still need a look to confirm none rely on it being unique per session. GetProject() or PrimaryFormat() could also be null before a project is chosen, and that needs checking. A test should confirm that both load modes receive every command and session command, that CheckFlag passes the default through, and that GetSessionKey returns the project's group.